The game-time notice calls NoticeManager.SendCommand with bare numbers for the controller and the command (116 and 1032). Nobody can tell what they mean, and they can drift from their definitions. I want these call sites, and the matching ones elsewhere, to use the project's named IDs so the routing reads clearly and stays consistent.

Each of the three methods in this notice does the same thing. It sets a subcommand (1, 2 or 0), then sends itself through Singletons<NoticeManager>.Instance.SendCommand with controller 116 and command 1032. The same pair is hardcoded in at least one other caller that builds a pooled GameTimeNotice. I am replacing both numbers with the named game-timer controller and game-time command constants in Consts. These have to resolve to exactly 116 and 1032, or the notice stops reaching its handler, so I need to check their values. Subcommand numbers stay as literals. I'm not touching them here.

This is part of a wider sweep across the codebase. The net controller (101) with commands 1031 and 1027, notice IDs such as 2035 and 2073, and the core sound IDs (-2000 and -3005) all get the same treatment. Some files may need a using for Jalnera.Framework so CoreConsts resolves. No behaviour should change. A test only needs to confirm that GetTimeStamp and the start and stop paths still reach the timer controller and return their values.